When a camera fails to open with an error other than the virtual-interface busy case, the error dialog appears, but the entry in the error status list and the status bar text come out empty. Failed opens should be logged and shown in the status label with the actual error text, so users and support can see what went wrong.

Both open paths in this file handle a failure the same way. If error1 is BusyOrLocked and the camera's CameraID contains "Elvimex_VirtualIF", str is filled from GetFactoryErrorString. Every other error goes to DisplayFactoryError(error1), and its result is thrown away. The code then passes str to myErrorStatusForm.AddItem with nothing assigned to it, so the log row is blank, and probably the status label too.

The fix is to assign the return value of DisplayFactoryError to str in both branches. I could also call GetFactoryErrorString next to the dialog, but DisplayFactoryError already produces the text it shows, and reusing it keeps the dialog and the log entry the same. The form's generic-device open paths have the same flaw with ErrorMessage and need the same treatment, including their comment, which says the label is cleared. A test should open a camera that fails with a non-virtual error, such as access denied. It should check that the error row's message column and StatusLabel both start with that error text, for example "Access is denied!".